A sumo ring participant's state can end, through finishing or through the decoparts-moving path, when its decoparts reference was never set. Today that throws a null reference and leaves cleanup undone. Ending the state should never crash and should still restore the shadow and particles.

Both OnFinished and the decoparts-moving handler call m_Decoparts.UnregisterWrestler(this) unconditionally. They do this after setting playing to false and calling RestoreShadow, and before turning off the jitanda particle and releasing the slot. If the state ends before m_Decoparts was assigned, probably because the routine never started, the call throws. The character then keeps its jitanda particle on, and the slot release that follows never runs. The existing comment already admits the routine may never have started; m_Param is guarded for that case, and the moving handler also checks decoparts != null. m_Decoparts just lacks the same treatment.

I'll guard each unregister call with a null check rather than move it or reorder the teardown. That keeps the sequence unchanged when the reference exists. Unregistering has nothing to undo when no ring was ever bound, so skipping it is correct. I should still check where m_Decoparts gets assigned, to confirm that null really means "never registered." A test should end the state, both through finish and through the moving path, with m_Decoparts unset. It should expect no exception and expect the particle to be turned off.